The test level's star sits at x 6, which is probably outside the right lane, so a player steering right to collect it as the new level tests do likely never reaches it. Move the star into the right lane so the level can be played start to finish. Also make sure the car's left and right side sensors are reliably built at their side offsets, so that touching a barrier pushes the car back onto the road.

The car builder creates each side sensor in one long chained expression. It makes the object under the car, adds a trigger with size 0.4 by 1 by 1, adds the sensor trigger component, and only then sets the local position to -1.2 or 1.2 on x. The two lines differ only in name, component type and sign, and they are hard to read. Because the position is set last, the trigger and the component are attached while the object still sits at the car's centre. If the collider or the component reads its position when it is attached, which still needs a look, it would act as if it were in the middle.

I will move the sensor setup into a small generic helper, Sensor<T>, constrained to Component and taking the name, the car and the x offset. It places the object first, then adds the component, then the trigger, so everything is attached at its final spot. Keeping the steps as separate statements makes the order explicit. The sizes and offsets stay as they were, and a short comment says what the sensors are for.

The star pickup moves from x 6 to x 3, in the right lane that the level test comment describes, while fuel and the gem stay in the middle lane at x 0. A test should steer right from the start of gameplay, collect the star and check that the star count rises. It should also check that pressing into a barrier leaves the car back on the road.